Several command-result and helper methods in the script engine carry needless indirection. Some copy the parameter into a local alias. Others take the base command type and cast it to a specific type on every access. Some keep unused locals or redundant assignments. This makes the code harder to read and review. The cleanup must not change behaviour or output formatting.

In GetCmdResultSPI, the first thing the method does is copy cmdInfo into a local cmd of the same type, CommandInfoSPI. After that it reads Mode, dataOut and dataIn through the alias. The alias adds nothing, because it is the same reference. I drop it and read from cmdInfo directly. That covers the wordMode setup, the StringBuilder capacity estimate, the loop bound, and the stop check on the mode of the last dataIn packet. The capacity expression and the " p " logic stay as they are. A possible concern is that the stop check indexes dataIn[Count - 1], which assumes dataIn is non-empty. That assumption is unchanged here.

The same pattern needs fixing elsewhere. GetCmdResultRX8 has the identical alias. The two CreateDataIn helpers cast CmdInfo to CommandInfoI2C or CommandInfoI2C_MP3 on every access. They should take the concrete type, which means their callers probably need a look so they pass the right type. An (object) cast on a byte array argument, an unused LexemType local in ParseDelay, and a redundant null assignment before new CommandInfoDelay() can also go. Tests should confirm that the SPI and RX8 result strings, including the stop marker with and without data bytes, come out identical to before.